The first/last reading lookups by year, month and day, and the single-day first-reading lookup, return null whenever the period holds more than one energy reading. In practice that is nearly always, so callers get "no data" for periods that have plenty of readings. These lookups should give the first and last reading of the period by record id, or the first reading of the day, and return null only when the period truly has no readings. Period summaries and the tree view depend on these values, so the current behaviour makes them look empty.

GetFirstLastRecordsByYear, GetFirstLastRecordsByMonth and GetFirstLastRecordsByDay each run two queries against Consts.EA_TableEnegiesEA. Both use the same YEAR/month/day filter. One orders by _recId ascending and the other descending, and both currently select every matching row. Their summaries, and the one on GetFirstRecord in the tree query region, say the result is null unless exactly one row matches. So the code after each query probably rejects any result table whose row count is not one. With "select *", any period with two or more readings fails that check. The ordering is meant to pick the first and last rows, but it never gets a chance to matter.

The cause is a mismatch. The queries return whole result sets, while the code that consumes them expects one row. I can fix this from either side. One option is to relax the consumer, accepting any non-empty table and taking row zero. A related option is to run a single query and read both the first and last rows from it. Both would still pull every reading in a year across the connection, twice in the current shape, just to use one row. Adding "top 1" to each query makes the database do the picking. The existing one-row expectation then behaves as "null when empty", and the consuming code can stay as it is. The "[_date]" bracket style suggests a SQL Server or Access style backend, where "top 1" is valid syntax. I should confirm that against the data access layer before relying on it.

The same applies to GetFirstRecord: its day query gets "top 1" as well. Its ordering clause sits further down and is probably ascending by _recId, which I should confirm so the summary "first reading of that day by _recId" is accurate. If there is a matching last-record tree method elsewhere in the file, it probably has the same problem and needs the same treatment. The summaries on all four methods need rewording, because they currently describe the broken behaviour as if it were intended.

On edge cases: a period with exactly one reading returns that same record as both element 0 and element 1, which is correct for first and last. A period with no readings still gives empty tables, and each method still returns null. Ties cannot occur on _recId if it is the key. If _recId order does not follow _date order, "first" means lowest id and not earliest timestamp. That is unchanged, and the summaries say "by _recId" to make it explicit.

I am leaving the rest of the query text alone: the quoted string comparison of YEAR([_date]) and month([_date]) against year.ToString(), the string concatenation, and the try/catch structure. Only the row limit changes, so nothing else about filtering shifts.

A test should fill a period with several readings that have out-of-order dates but known _recId values. It should then assert that each by-year, by-month and by-day method returns the lowest-id record at index 0 and the highest-id record at index 1. It should cover a period with a single reading, where both elements are the same record, and an empty period, which must return null. For GetFirstRecord it should check that a day with many readings returns the lowest-id one and that an empty day returns null. It is also worth including readings in the neighbouring month or day, to pin down that the filters do not leak across boundaries.